In the web service proxy classes, the private handler fields behind each "…Completed" event have short names that say nothing, such as aga, agb, agc, agd and age. The completion callbacks like OnGetDisciplinesOperationCompleted check and raise these fields, so you cannot tell from reading a callback which event it fires, or link it to the add and remove accessors that fill the same field. I want every backing field to carry a name that matches its event, used the same way in all three places. Subscribers must see exactly the same behaviour as now.

Each completion callback in this proxy follows one pattern. OnGetDisciplinesOperationCompleted, OnGetVendorsOperationCompleted, OnGetOtherUnitsOperationCompleted, OnGetSystemOperationCompleted and OnGetOrderSystemOperationCompleted all check whether their handler field is non-null. If it is, they cast arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invoke the handler with this. They also pass a new, operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is correct. The trouble is that the fields are called aga through age. Nothing ties aga to GetDisciplines except the type on its declaration and the fact that the callback happens to read it.

These fields are shared state. The event's add and remove accessors write the same field through Interlocked.CompareExchange retry loops, and the callback reads it. That loop exists so that concurrent subscribers don't lose each other's additions. So the rename has to land on the declaration, on every reference inside both accessors, and on the null check and the invocation in the callback, all together. If I miss the declaration or one of the accessors, the build fails, which is fine because the compiler catches it. What I most want to avoid is ending up with two fields: the accessors would subscribe into one while the callback reads the other, and the event would silently never fire. I'll grep for the old short names afterwards so nothing is left referring to them.

For the new names I'm using the event name plus an "Event" suffix, for example GetDisciplinesCompletedEvent. That reads naturally next to the event it backs, and the suffix probably keeps it from clashing with the event member's own name. I considered turning these into plain field-like events and dropping the explicit accessors. But the accessors carry a deliberate, documented CompareExchange pattern, with a separate field per event so contention on one event never makes another's subscribers retry. Replacing them is a behavioural change, not a rename, so I'll leave them as they are and only change the identifier they refer to.

The same problem exists beyond this class. Other proxy classes in BelraVio.WebReference use fields such as nh, ni, nj, nk and nl for GetAdvancedFileMatchingOptionDetails, GetDocumentDetailsForBulkReplace, GetMatchingFiles, GetPropertySetList and GetPropertySetDetails. Another class declares ho, hp, hq and so on for AttachMainDocumentAsSpecter, ManageXrefs and the rest. I'm applying the same naming rule across all of them so the proxies stay uniform, and each class's declaration, accessors and callbacks still need their own consistent pass.

The edge cases stay as they are. With no subscribers the field is null and the callback does nothing. Removing the last handler sets the field back to null, so later completions are ignored. Only the identifiers change, not the control flow or the arguments passed. The public event names and the event-args types keep their current names, so callers see no difference.

A test should subscribe a handler to each renamed event, drive the matching callback with a known InvokeCompletedEventArgs, and assert the handler runs once. It should also check that the handler receives the same Results, Error, Cancelled and UserState. A second check should unsubscribe and confirm the handler no longer runs. A third should confirm that a completion with no subscribers raises no exception. Running these on every renamed proxy would catch a field that was renamed in the accessors but not in the callback, or the other way round.